The .NET wrappers for ROOT classes call their native helpers through entry points with short, meaningless names. NTStopwatch, for example, calls gyq, gyr, gyt and gyu, so nobody can tell from the wrapper which C++ member each call reaches. This makes the wrappers hard to review and debug, and easy to wire up wrongly. Every native helper should have a name that states the ROOT class and the member it serves. Each wrapper should read as what it does. Runtime behaviour must not change.

Today many NTStopwatch methods send their work to a Module1 entry point with a three-letter name. Class_Name wraps gyw in a string, Continue calls gys, CpuTime returns gyu, RealTime returns gyt, Dictionary calls gyx, ImplFileLine returns gyz and ImplFileName wraps gza. Both Start overloads call gyq, one passing the caller's flag and one passing true. Stop calls gyr. The Reset family also calls gyr before it writes fTotalCpuTime or fTotalRealTime. Nothing in these names ties a call to its C++ member. The only way to learn that gyr is TStopwatch::Stop is to notice that the Stop wrapper calls it.

That opacity is the whole problem. Behaviour is fine as far as these wrappers go. But a reader cannot check that CpuTime really reaches the CPU-time accessor rather than the real-time one, because gyt and gyu differ by one letter. I want each helper named with its class, an underscore and its member: TStopwatch_Start, TStopwatch_Stop, TStopwatch_CpuTime, TStopwatch_RealTime, and so on. I could leave the short names and add comments, or add descriptive aliases that forward to them. Either way the meaningless names stay in the code, there would be two names for one thing, and comments drift. A straight rename at the declaration and at every call site keeps one name per helper.

The rename has to stay purely mechanical. Reset keeps its exact shape: it stops the watch, zeroes the CPU total, stops again and zeroes the real total. ResetCpuTime and ResetRealTime, with and without a time argument, keep their single stop before the assignment. I am not reshaping any of these methods, only renaming the call. Both Start overloads still share one native helper that takes a bool. That is fine under the class_member scheme, because the overloading lives on the managed side.

Helpers that belong to a base class are named for that class, not for each wrapper that uses them. The TObject helpers for AbstractMethod, MayNotUse, SetBit, SetDtorOnly, GetDtorOnly, GetObjectStat and SetObjectStat become TObject_* names. The other wrappers that call them change in step, including the ObjectStat property getter and setter. The same static-member pattern applies to TNamed, TApplicationImp and TStreamerArtificial: Class_Name, Dictionary, ImplFileLine and ImplFileName.

The helper declarations in Module1 must be renamed to match, and so must every other wrapper that calls these helpers. A missed call site will fail to compile, which is useful. The edge cases need care. One helper can be shared by several wrappers, as with the TObject ones, and two new names must never collide. I also need to check that no remaining file still refers to an old short name.

On testing, compiling the whole wrapper set is the first guard against a missed rename. Beyond that, a test should exercise a TStopwatch end to end. It should start the watch, stop it, and read RealTime and CpuTime. Then it should call Reset and check that both totals read zero. It should also call ResetCpuTime and ResetRealTime with a value and check that the value reads back. The static Class_Name and ImplFileName should return non-empty strings, and Class_Name should probably return "TStopwatch". A similar check on a TObject-derived wrapper should pin down SetBit, SetObjectStat and GetObjectStat, and confirm that the ObjectStat property round-trips.